In the Knockback coroutine, the parameter and local names are misleading. `playerPos` reads as if it were the player's position, but it is used as a direction. `pos` reads as an absolute position, but it holds the previous frame's wobble offset. The same names appear in the sibling entities' Knockback coroutines. Please rename them so the wobble logic reads correctly, with no change to behaviour.

The coroutine takes a vector and scales it by `knockback`, by a linear fade `Math.Max(-t / 5f + 1, 0)`, and by `Math.Sin(t)` on each axis. Each frame it adds the difference from the previous frame's value to `Position`, then stores the new value in `pos`. So the argument is used as a direction, presumably pointing away from the player. `pos` is never a position; it is the offset already applied. The names `playerPos` and `pos` invite misreading, for example assuming the entity moves toward the player's coordinates. I'll rename them to `awayFromPlayer` and `offset`. Renaming alone is the right scope. Normalising the input or restructuring the loop would risk changing behaviour in a pure-readability change.

The same pattern exists in two other entity files, so I'll rename there too. That includes the variant where the offset is an optional parameter, and its comment that mentions "(pos)". Callers probably pass the argument positionally, but I should still check for any named-argument calls. No behaviour changes, so existing behaviour should hold. A test, if any, would just confirm the entity returns to its start position after the wobble.